The settings dialogs and the main form each hold the path to the keyword XML configuration file in a private field called `url`. That name is misleading, because the same forms also handle site entries stored as `url` elements, and nothing in the name says it is a local file path. Readers mix up the two. The field should get a name that clearly says it is the path of the keyword configuration file. Behaviour must not change.

Right now CategorySetting keeps `Application.StartupPath + "\\keyword\\keyword.xml"` in a private field named `url`. It uses that field for every `XDocument.Load` and `doc.Save` call: in the constructor, in `cboxWeb_SelectedIndexChanged`, and in the add and delete handlers. The add handler also queries `doc.Descendants("url")` for site elements, so inside one method "url" means two unrelated things. The XML doc comment already says the field is the keyword configuration file path, so the name is the only thing out of step. I'm going with `keywordFilePath` because it matches that comment, and I'm not inventing a new concept. I could pull the path into one shared constant, since KeywordSetting, SiteSetting and the main form each build the same string. That touches more structure than this task needs, so I'll just rename it consistently in each place.

This is a pure rename of a private field. I have to catch every use in CategorySetting, KeywordSetting, SiteSetting and the main form, including the loads in the main form's selection-changed and dialog-result handlers. Any use I miss becomes a compile error, so the build will find it. The string literal, the XML element names like `"url"` and `"category"`, and the control names such as `cboxWeb` all stay the same. No test is really needed beyond building and checking that adding and deleting sites, categories and keywords still reads and writes the same file.